In the ICD import path, the variable that holds the LPHD logical node under the BSE logical device is named `pmuNode`. That name wrongly suggests a PMU node and misleads anyone reading the model-code check. The name should reflect what the node actually is, and behaviour must not change.

When the chosen file differs from Parameters.SelectedICD, the code selects the LN whose lnClass is LPHD under the LDevice with inst BSE. From that node it reads the value of the DAI named "model" into `cortec`, which the 23-character model-code check then uses. The variable holding the node is called `pmuNode`, but the XPath clearly targets the physical-device node, not anything PMU-related. The name is simply misleading.

I'll rename it to `lphdNode`, matching the lnClass it selects. That is the smallest clear fix, and I'll leave the XPath expressions exactly as they are. Both references sit in the same two statements, so nothing else needs to change. Behaviour is identical, so no new test is needed; existing import tests should still pass unchanged.